Generated declarations and copied variables come out wrong in the Robot S-Series editor model. When two generated variables collide, the second one is renamed, but its declaration line still carries the old name, so the generated call refers to a variable that is never declared. Copying variables between lists loses their flags, address and pragmas. The three template types that should get the placeholder name and be dropped from output are never recognised, so they appear in the output with the robot suffix. All three should be fixed so the generated code declares exactly what it uses.

The generated-variable loop builds a RobotVariable named newrsname and writes its declaration string from that name. Only afterwards does it call MakeUniqueKey, checking against generatedRsVars, _robotName and currentlyUsedDictKeys, and store the result in item.Value.RsName. The code comments state the outcome plainly: a renamed duplicate has its line written under the name it had before it was made unique. RsName is what the call refers to, so the declaration and the reference fall out of step whenever a collision actually happens.

The simplest fix is to move the MakeUniqueKey call up to just after the RobotVariable is created and build both declaration branches, with and without initialization, from theKey. MakeUniqueKey only needs v.Name, which is set when the object is constructed. Nothing between the old and new positions feeds into it: the declaration string and the DataType, Initialization and Comment assignments. It is still called exactly once per item, so any bookkeeping it does happens the same number of times. I could instead rebuild the declaration string after the key is known, but that duplicates the formatting. Computing the key first keeps one path. The comment above the declaration needs rewriting so it no longer describes the old behaviour. I also want to check whether v.Name should become theKey wherever v ends up being stored, but that is separate from the declaration text.

The four places that copy a variable into a new RobotVariable use an object initializer listing Name, DataType, Initialization, Comment and Scope. Flags, Address and Pragmas are not listed, so they are silently reset on every copy. I will add them to each of the four initializers rather than introduce a clone helper. That matches the existing style, and the string and wstring lowercasing that follows each copy stays as it is. I need to make sure none of the four sites is missed, since they are near-identical.

In the template-flag branch, dataType is compared with the mixed-case literals "TPL.ST_StandardModuleInterface", "TPL.ST_ExceptionList" and "TPL.ST_LogDataList". As far as I can tell, dataType is upper-case by that point, which matches the ToUpper handling used elsewhere in this file, though I still want to confirm where it is normalised. If it is, the literals can never match, and these types fall through to the full name plus robot suffix instead of "???". I will write the literals in upper case to match. A case-insensitive comparison would also work, but upper-case literals make the assumption explicit and consistent with the surrounding code.

There are a few edge cases. With no collision, theKey equals newrsname, so declaration output is unchanged for the common case. With a collision, the declaration, the RsName and the call now agree. For copies, variables with empty flags, address or pragmas just carry those empty values over. For the template check, if dataType were not normalised at that site, the upper-case literals would fail the other way, so the normalisation check matters. Related fixes elsewhere also tighten name handling: FUNCTION_BLOCK is now stripped before FUNCTION, and IEC types are matched exactly. They do not need anything from this file.

Tests should cover three things. First, two sources that generate the same rs name must produce two declaration lines whose names equal the respective RsName values, in both the initialized and uninitialized forms. Second, each copy path must preserve Flags, Address and Pragmas. Third, with the template flag set, each of the three template types must get "???" and be dropped from output, while any other type keeps its name plus the robot suffix.